The connected Wi-Fi network on the device service goes stale when the WLAN state changes. Consumers see an old network, or none, after a connect or disconnect. Separately, if turning Wi-Fi up or down throws, WLAN event handling stays off for good. Both should recover, so the service keeps reflecting the device's real state.

In the WLAN event worker, I set WifiState from each incoming state and call UpdateConnectedWifiName. Nothing refreshes ConnectedNetwork there, so it keeps whatever it last held. My fix is to refresh it right after WifiState is assigned. When the state has any WlanState.ConnectedOrPrimary bit set, I query GetConnectedNetworkAsync. Otherwise I clear it to null. That loop is synchronous on a worker thread, so I block with GetAwaiter().GetResult(). Making the loop async would ripple further than I want. If the query throws, I set ConnectedNetwork to null rather than let the exception kill the worker. I do the refresh before UpdateConnectedWifiName, which may depend on it; I still need to check that.

TurnWifiUpAsync and TurnWifiDownAsync call EndHandleWlanEvents, await the device command, then call BeginHandleWlanEvents. A throw from the command skips the restart. I'm wrapping the restart in try/finally here, and the same pattern applies in the sibling service. Tests should cover three things. First, ConnectedNetwork is populated on a connected state and cleared on a disconnected one. Second, a failing lookup yields null. Third, events resume after the turn-up or turn-down command faults.